In two places, the gizmo preview and the collider-fitting method, the combined bounds setup assigns `new Bounds()` twice in a row. The second assignment does nothing and makes readers wonder whether it is needed. This is a cleanup with no change in behavior: the redundant reassignment should go.

Both the gizmo-drawing block and the method that fits the collider to the object's renderers start the same way. They declare `combinedBounds` as a `new Bounds()`, assign `new Bounds()` to it again on the next line, and then set `size` to `Vector3.zero`. A default-constructed `Bounds` already has a zero center and zero size. That makes the second assignment a no-op, and arguably the explicit size reset too. The duplication is probably a leftover from editing.

I'm only removing the repeated reassignment and keeping the declaration with its comment and the explicit zero-size line. Dropping the size line as well would be valid but changes more than needed, and it reads as intent. Nothing downstream changes. The `renderers.Length > 1` check and the encapsulation that follows still start from the same empty bounds, so existing gizmo and collider results stay identical. At most, a test should confirm that the fitted collider bounds for a multi-renderer object are unchanged.